Product definitions now live inside `Produits` in `Interfaces.BusinessEntities` instead of in a namespace of that name, and `InterfaceProduct` no longer needs separate importing. Every consumer still imports the old namespaces, so the calculation service no longer compiles. It needs to build again with behaviour unchanged.

This file, like many others in the Traditionnel and VieUniverselle areas, has a plain using directive for `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits`. Now that `Produits` is a type rather than a namespace, that directive no longer resolves, and every unqualified reference to the product types it used to supply breaks. The simplest fix that leaves the code bodies alone is `using static` on `Produits`. That brings its nested types and static members into scope, so existing names keep resolving. I could fully qualify each reference or add aliases, but that touches every use site for no gain. Two files also import `InterfaceProduct`. Those members probably moved under `Produits` too, so that import should go as well.

One thing to check: a nested member of `Produits` could share a name with something from another imported namespace, such as `Interfaces.BusinessEntities`, and create an ambiguity. A clean build of the whole solution, plus the existing calculation tests passing with the same results, is what confirms the fix.